The upcoming dataset organizer tests need two loaded BAM datasets and should import them the same way the BAM import tests already do, without copying that helper code. Separately, the BAM import test finds the dataset it just loaded by counting shown datasets. Once another test has hidden a dataset, that count no longer points at the newest entry, so the test checks the wrong one or fails.

BamImportTests keeps its helpers private: Accept answers the import dialog's unique-reads checkbox, and Load clicks btnLoadDataset, picks the file and returns how much nrVseries grew. The organizer tests want to call both to make sure at least two datasets exist. Making them Friend lets those tests reuse the exact import path, and I prefer that to a second copy that could drift. The test then reads the new dataset as vspecs(nrVseries - 1). That only holds if nrVseries equals the array length. With the series helpers, hiding a dataset lowers nrVseries while its slot stays in vspecs, so after an organizer test the index lands on an older dataset.

Taking vspecs.Last is simpler and does not depend on the count. It does assume an import appends its dataset at the end of vspecs rather than filling an empty slot, which I still need to confirm in the loading code. The grid check, DsetView.Rows(nrVseries - 1), stays count-based on purpose, because the grid probably lists only shown datasets. The test should pin down that the last-loaded entry is named "reads.bam", both when only unique reads are kept and when multimappers are included, even after earlier tests have hidden datasets.